When a contour is a single full circle, the cutter-radius offset ignores whether G41 or G42 is asked for. Today the side depends only on the circle's direction. So a counter-clockwise (G3) circle of radius 10 is always offset inward, even when G42 should put the path outside at radius 10.5. The G41 case is right; G42 on a full circle lands on the wrong side, and the part would be cut at the wrong size. A full circle should follow the same left/right rule as every other contour. G41 and G42 on the same circle should give opposite results.

In the full-circle branch, the routine reads the I and J increments of the arc block. It then fixes the offset's sign only from the G code: curveDirection is 1 for G3 and -1 for anything else, and the offset is multiplied by that. The comment there says the same thing: one G41/G42 offset moves inward or outward depending only on circle direction. Nothing in that branch looks at the compensation side. So G41 and G42 give the same circle, which cannot be right for both.

CalculateContour already handles the side for ordinary segments: G41 keeps the offset's sign and G42 flips it. The full-circle branch seems to bypass that. The simplest fix is to apply the same rule there too, multiplying by the side factor (1 for isG41, -1 otherwise) as well as curveDirection. Then G41 moves a G3 circle inward and a G2 circle outward, and G42 does the reverse. G41 results stay exactly as they are today, so existing G41 behaviour and its tests should not move. I'll rewrite the comment to describe both sign flips, so the next reader doesn't take the old "direction only" wording as intended.

Before relying on it, I still need to check that isG41 is really in scope at that point, and that it carries the same meaning there as the flag passed to CalculateContour. I also need to be sure the offset reaching this branch has not already been flipped for G42 by the caller; if it has, I would be flipping it twice. The four combinations work out to: G3 with G41 gives inward, G3 with G42 outward, G2 with G41 outward, and G2 with G42 inward. Those match the usual left/right convention for the direction of travel.

On the test side, the Offset helper in the SELRADOR tests passes true for G41 on every call to CalculateContour. I'll give it a leading isG41 parameter and pass it through. The two existing loop-cutting tests will pass true, so they keep exactly what they check today. The helper's comment should say the offset can go left or right.

The new test should use a full circle of radius 10 about the origin, run counter-clockwise from (10,0): a line block to (10,0), then a G3 back to (10,0) with I -10, J 0. With G42 I expect a G1 to X10.5 Y0 and then a G3 with I -10.5 back to the same point. With G41 I expect X9.5 and I -9.5. The G1 output also carries I0 J0, which is how the joined words come out for the approach move, so the test should expect that too. Putting both sides in one test pins down that they now differ, and that G41 keeps its current result.